When the live chat reports that it has connected successfully, the status callback treats that as a failure and reconnects straight away. Since reconnects have no delay or limit, a good connection keeps getting dropped and rebuilt. A Connected status should leave the connection as it is.

Today `LiveChatConnectStatusCallback` logs the status and stores it in `mConnectStatus`. It then exempts only `Origin`, `Disconnected` and `UserLoginConnected` from reconnecting. Per the doc comment, every other status, `Connected` included, triggers an immediate reconnect with the stored callback, with no delay and no retry limit. So each successful connect is followed by a reconnect, and that is probably why connections churn. The exemption list names `Origin` where it should name `Connected`.

I am replacing `Origin` with `Connected` in the condition rather than simply adding `Connected` next to it. `Origin` looks like an initial or default value and not a real event. I still need to check whether the native side ever reports `Origin` through this callback, because after this change it would cause a reconnect. The doc comment needs the same wording fix. A test should check that reporting `Connected`, `Disconnected` or `UserLoginConnected` causes no reconnect, and that an error-type status still causes one.